The GC-based page renderer no longer builds against the current document and drawing libraries. It still refers to enum members, extension methods and types by names that the rest of the code base no longer uses, for example the old double-border line styles, the clip-rectangle canvas type, the input-field "no border" style and the vertical "center" alignment. Some helpers it relies on are also not reachable from it. It should compile again and keep drawing borders, dashed lines, images, links, clipped regions and input fields as before, because section PDF export depends on it.

The renderer turns canvas items into calls on a GcGraphics surface. Everywhere it needs a dash pattern it calls `ToRenriNo()`, on a border's GDI pen style, on `State.PenStyle`, on a table border line's style and on an input field's `BorderStyle`. Those sources are not all the same type, so one extension name would need an overload for each of them. In the adapters namespace, the GDI `System.Drawing.Drawing2D.DashStyle` converts through `ToDashStyleFromGdi`, and the renderer's own pen style converts through `ToDashStyle`. I import `GrapeCity.QuaveRen.Core.Document.Drawing.Gc.Adapters` and choose the method per source: `border.PenStyle(...)` and `borderLine.Style` use the GDI variant, and `State.PenStyle` uses `ToDashStyle`. Input borders also need a `ToDashStyle` overload for `InputBorderStyle`, which lives alongside the others in the adapters. In it a double underline is dashed and every other style is solid.

Several enum references point at member names that the current enums do not have. The double-line border check becomes `BorderLineStyle.Double` or `ThickDouble`. The clip case matches `CanvasType.PushClipRect`. Input fields compare against `InputBorderStyle.None`. Rotated text uses `VerticalTextAlignment.Middle`. The fallback scope becomes `FontFallbackScope.FontCollectionOnly` when custom fonts are supplied, and `FontFallbackScope.None` when there is no factory. The image branch that casts to a link item matches `JPEGLink`, `PINGLink` and `EnhMetaLink`. That follows the comment that only these image types carry a link, and it still needs a check against how those items are produced. For the bi-level conversion I use `ColorChannel.Blue`. The comment says these are black-and-white images, so one colour channel should probably threshold the same way brightness did. A test should confirm that.

A few smaller fixes are about access, not names. `pageCell.Visible` is probably an explicit implementation, so I read it through `ITableCell`. The hyperlink underline font is built as a `System.Drawing.Font` with `System.Drawing.FontStyle`, because `State.Font` is that type. `Border.GetBorderLineWidth` is private, and the fallback width for a zero pen width calls it, so it has to become internal.

I could add a shim named `ToRenriNo` with overloads for each source type and leave the call sites alone. That would keep an unclear name alive and hide which conversion each caller relies on, GDI or the renderer's own pen style. I prefer to call the named conversions directly. For the same reason I use the real enum members and do not add aliases to the enums.

There are edge cases to keep in mind. Both the horizontal and the vertical border paths test the double styles, so both need the new members, or the second line will silently stop being drawn. `RenderInputBorder` and the border inset path both compare against `None`, and they must agree. Otherwise a field could be inset without a visible border. Elsewhere in the section code, a base-renderer `Reset` and an item-level `ConvertImageData` are going in at the same time, and they probably pair with this renderer. I still need to check how they are wired.

Tests should cover these points. The project should compile. A double and a thick-double border should each produce two parallel lines. A dashed GDI border style should map to a dashed GC pen. An underline-double input border should be dashed while underline stays solid. Middle vertical alignment should centre rotated text. A table page cell that is hidden should be skipped. Passing a font collection should restrict lookup to it. A black-and-white image should still come out as a bi-level bitmap.